When Bridgit asks to point at the view a Finished Reporting designer already has loaded, the designer has no way to answer. It should pin Bridgit to itself only while it is alive and showing a report and the request still owns it. Otherwise it should decline, so messages never land on a closed or empty designer.

FinishedReporting already has helpers such as PublishFinishedDesignerProgressOnUiAsync and a way to pin the standalone Bridgit to itself, PinStandaloneBridgitToFinishedReportDesigner. What it lacks is an entry point that a loaded-view request can call and that returns a BridgitWorkContextOpenResult. Visualize is getting the same pair of members, so I am matching its shape: a readiness check and PointBridgitAtLoadedView(token, owns). That lets the caller probably treat both designers alike. The readiness check here is simpler than Visualize's. The designer must not be disposed or disposing, and ReportDesigner1's ActiveDesignPanel must have a Report. There is no health or mutation flag for me to reuse.

The method first honours cancellation by throwing. Next it asks the owns delegate, so a stale request that lost ownership gets back Opened = False without pinning anything. Only after both checks does it pin, then return Opened = True with Owner = Me. The null-conditional chain covers a designer that has no active panel yet. Tests should pin down four cases: a cancelled token throws, owns returning false declines, a designer with no report declines, and the success path returns this form as Owner.